A level built in the level designer does not play properly when the user presses TEST (issue 29). Someone lays a short row of floor tiles, puts the Start Flag and the Finish Flag on its ends with a coin between, and tests it. The character should stand on that floor, not fall and lose a life, and should be able to walk over the coin to the finish and win with all lives kept. This is the basic loop of building and trying a level, so it has to work end to end.

The editor tests cover things like undo and redo of single edits and MultiCommand groups, but nothing builds a level the way a user does and then plays it. That gap is how issue 29 slipped through. I want a scripted run through StartTests.Run against a GameServerProcess that follows the user's clicks: guest login, DESIGN, pick FLOOR from the palette, place four tiles, then flags and a coin, then TEST. I build the level through the UI rather than feeding in level data, because the failure probably lies somewhere along the path from what the designer saves to what the test play loads. Seeding data directly could skip the broken step.

The details matter. The FLAG palette is ordered by title, so the Start Flag is third (clickat 199,481) and the Finish Flag is first (1,481). Each map position is clicked twice, with the script advancing ten frames between clicks. After TEST I wait for LIVES and for loading to finish. Then I give no input until frame 1000, so a character that drops through the floor has time to lose a life before anything else happens. After that, D is held for frames 1000 to 1299 to walk right across the coin to the finish, and the run lasts 1400 frames.

The assertion should pin down the win and the kept lives together: "LEVEL COMPLETE!" with "3 x 1000", "150 x 1" and "BACK TO DESIGN" all on the same screen. The actual fix lives outside this test file. Other tests that click at fixed screen coordinates may need their positions checked, and the base-character click in ItemsTests is moving too.